The sprite atlas loader only hands back full region data from parsing. Callers that draw sprites want a plain lookup from frame name to its rectangle in the atlas image. Animated symbols such as glows and blur strips also need their frames grouped by animation name and kept in file order, so each caller doesn't have to split names itself.

Right now ParseSpriteAtlas reads the atlas JSON and returns regions keyed by frame name. Each value carries a Rect along with other data. Anyone who only needs rectangles, or frames grouped into animations, has to walk that result and reshape it themselves. I'll add two thin helpers on top of the parser instead of changing its return type, since existing callers of ParseSpriteAtlas keep working that way. The first maps each key to region.Value.Rect through ToDictionary, which needs System.Linq. The second groups frames by the prefix before the last underscore. It assumes the parsed keys come back in file order, which I still need to confirm. Splitting at the last underscore keeps names like "O_glow_75" under "O_glow".

A name with no underscore, or one whose last underscore is its first character, gives a cut of zero or less, so I skip it rather than making an empty-named animation. The suffix is not checked for being a number, so "B_x" still joins "B". A test should pin down the grouping and ordering, the skipped names, and that the rectangles match the parsed regions.